In StableScreen, the handler that shows the stable as its building window (with back on the HUD) has an unclear name, `ben`. It should get a descriptive name so readers can tell what the "PointStable" interior callback does without opening it.

Right now StableScreen builds `m_Interior` as a DirectInvoker with `OnScreenGameObject`, the "PointStable" key and an EventHandler pointing at `ben`. The doc comment on `ben` says it shows the stable as its building window with back on the HUD, and its body first checks `World.GetHudHandler()` for null. None of that comes through at the call site, where `ben` says nothing. I'm renaming it to `ShowBuildingWindow`, which matches the comment and is in line with the descriptive handler names going into the other screens, such as `OnCurrentQuestLoaded` and `OnGuildCreated`.

This is only a rename. The signature, body and doc comment stay as they are, and the delegate in the constructor is updated to the new name. The method is private, so the only caller should be that delegate. I still want a quick search of the partial class for any other use of `ben`, or a string reference to it, such as a CallFunc registration. There is no behaviour to test beyond a clean build. At most, I can check that triggering "PointStable" still opens the stable window.